Our UI tests keep their own private copies of the same small helpers. Several classes each press the action-end button and then OK to finish a side's turn. Several strip colour tags from message text, and not always with the same pattern. One class rebuilds the whole battle start-up just because it needs a different wait than the shared helper's fixed 3.1 seconds. The copies are already drifting apart. Battle start, turn ending and tag stripping should be shared, with the wait configurable, so every test relies on one definition.

The shared Play class starts a battle through a private Begin. Begin sets the scenario file, resets and adds player states, sets the starting state, loads MainScene, runs the engine for a hard-coded 3.1 seconds, then shows the host. BattlefieldTests needs to stop at 2.9 seconds, before the first side acts, so it keeps its own Start that copies all of this. TurnTests, SaveLoadTests and ScreenTests each press StateActionEndButton and then the OkButton of DialogOkCancelPanel, either through their own EndTurn or inline. OpeningTests strips every tag with "<[^>]+>". BattlefieldTests strips only colour tags, and TurnTests does the same with an inline regex.

I will make Begin public and give it a seconds parameter. Battle and the model-based overload keep passing 3.1f, so their callers behave as before. Adding an optional parameter to Battle would collide with its params array, so an explicit argument on Begin is cleaner. The turn-ending presses and the colour-tag stripping go into Play as public statics. For the shared pattern I choose the colour-only one, because that is what most callers already use. OpeningTests only checks that "西軍の行動。" and "東軍の行動開始。" appear, so it should still pass if those messages carry only colour markup. That needs a quick check.

Then the duplicates go away, along with the now-unused Regex and SceneManager usings. BattlefieldTests will call Begin with start state 1 and 2.9f. Its old Start added player states 1 and 2, so I need to decide what to pass, and confirm that its first test still finds the end button non-interactable at 2.9 seconds. Unqualified calls to Plain and Begin in TurnTests and BattlefieldTests must resolve to Play's versions; I should check how those classes bring Play's members into scope. The existing tests are the real check: the opening turn-change messages, the TurnTests result dialog text, and the ScreenTests camera behaviour after the turn ends should all stay green.